The broadcast code is hard to read because many local names don't say what they hold. The stats JSON strings, the injected game and its details, the bitrate configs, the webcam audio bitrate (currently called "desktop"), the sink pointer and the broadcast ID all carry vague or wrong names. Some parameters are named like fields. The online and offline state strings are also typed out inline in several places. I'd like names that match what each value is and a single definition of the state strings, so the next person doesn't misread the bitrate routing. Behaviour must stay exactly the same.

The code works, but several names point the reader the wrong way. The stats tick reads two results from `GetStatsJsonAsync` on the primary and secondary peer connections into `megaArgs` and `wingArgs`. Those names say nothing about the values, which are stats JSON from the two connections. In `_CheckForegroundGame`, `phg`, `phg_details` and `captured_details` stand for the source cast to `InjectedGame`, its `SupportedGame`, and the captured game's details. The snake_case also doesn't match the rest of the file. I'll use names that say what each one is, in the camelCase used nearby.

The worst case is in the streamer startup path. Two config locals are named `videoConfig` and `backupConfig`, and the second audio bitrate is named `desktopAudioBitrate`. In fact that bitrate is overridden from `Streaming.Webcam.AudioBitrate`. The two configs are the game and webcam bitrate configs, swapped between `_highBandwidth` and `_lowBandwidth` depending on whether a game `g` is present. "Backup" and "desktop" invite someone to wire these into the wrong slot of `_reyesStreamer.StartAsync`. Naming them after game and webcam makes the order of that call easy to check by eye. The values and the order they are passed in stay exactly as they are.

I'll apply the same kind of fix elsewhere. In `_AddSinksToGame`, `ntPtrSink` holds a pointer from `_WebRtcGameVideoSink.getInternalPtr()`, so `sinkPtr` fits better. In `_UpdateBroadcastImageAsync`, `stageId` is read from `Stage?.BroadcastID` and passed as the broadcast ID to `UpdateLobbyCardJpegAsync`. Calling it a stage ID is confusing, because `SolrarelUser.User.StageID` is a different value used elsewhere in the file. `OnStartGameCapture` and `OnStopGameCapture` take a parameter named `_game`. The leading underscore reads like a static field in this file, so it becomes `game`. The single-use local `at` holding the application cancellation token gets inlined into `CreateLinkedTokenSource`.

The string literals "ONLINE" and "OFFLINE" are assigned to `Broadcast.State` in the start path and in two teardown paths. I'd rather they come from one definition on the broadcast type than be retyped, so a typo in one copy can't cause a state mismatch. I still need to confirm that the named values hold exactly the same strings. Any other code that compares `Broadcast.State` against these literals, in other files or in serialization, probably relies on the exact text. While I'm at it, two related spots in other files get the same treatment. The interop `BroadcastGenerateFrame` parameter is named `gameHandle` but takes a frame generator handle. The FSM doc comments have "_handler" and "2nd", the `CompletionHandler` delegate has the "optons" parameter typo, and the comments claim an exception is thrown for unhandled events. That claim needs to match what `ProcessEvent` actually does.

This is meant to be behaviour-neutral, so the edge cases are about not disturbing anything. The `lock (_stateLock)` and `lock (g)` scopes stay the same. The early return in `_AddSinksToGame` stays. The null checks in `_CheckForegroundGame` keep the same conditions, only with new names. The throttle on `Megaman.WebRtcStats` is untouched. Renaming the `_game` parameter has to be done in the body too, so that `RemoveVideoSink` and `AddVideoSink` still act on the argument.

Tests should pin down the things a rename could quietly break. After a broadcast starts with a stage, `Broadcast.State` should hold the online string, and after either stop path it should hold the offline string, with the same text as before. For the streamer start, a test should confirm that with a game present the game track gets the high-bandwidth config and the webcam gets the low one, and that the reverse holds without a game. It should also confirm that an overridden webcam audio bitrate reaches the fourth argument of `StartAsync`, not the game audio slot.